In the garage card list, selecting the card whose number matches the currently selected car, then selling it, pays out the price of whichever card was priced before it, not that card's own price. Each card should always be priced and sold at its own value, so the sell label and the coins the player receives are correct.

The price guard in SelectCardItem compares the incoming cardNo against mSelectCarNo, the car number, but then writes mSelectCardNo. When the tapped card's number equals the selected car's number, the check is false. ShowCarInfo and the pricing are skipped, and the stale mCost from the last priced card is shown and used by SellCard. I will compare against mSelectCardNo instead, so the skip-if-unchanged behaviour applies only to the same card being tapped again.

That fix has a consequence. CardScrollListComplete re-selects mSelectCardNo after the list is redrawn, and with the corrected guard that call would now skip pricing. So I will copy the number, clear mSelectCardNo to 0, and then attach and select it, so it is priced as a fresh tap. I will update that doc comment too.

The existing garage test should also give card 1201, probably the selected car's own number. After the other cards are sold, it should select 1201, sell it, confirm the popup, and run the loop. It should then assert that coins rose by exactly 500 and that no exceptions were raised.